The codebase has accumulated small bits of noise that make it harder to read. There are a counter that is incremented but never read, a variable assigned null and then reassigned right away, and a `ToString()` call on a value that is already a string. The code should be tidied so each line means something, with no change to behaviour.

In the schema-loading block, `xmlList` is declared as null and then assigned the result of `GetElementsByTagName("xs:element")` on the next line. That is just one initialization spread over two lines. `num` starts at zero and is incremented for every node that has a `zalvitro:sum` attribute, but nothing in the lines I'm looking at reads it. I should search the rest of the method to confirm that before I delete it. In the update check, `Application.ProductVersion` is already a string, so calling `ToString()` on it only adds a call. Comparing `ss1` to the property directly gives the same result.

The same kind of cleanup is happening in the other files: redundant `Subject.ToString()` calls, repeated casts of a grid's `DataSource` that already sit in `dt`, and unused locals such as `dsTmpSchema`. I'm keeping this file consistent with that. I'm not restructuring anything. The `xmlList != null` check stays even though it may be redundant, because removing it is a separate decision. No new test is needed. The existing behaviour of summing columns and of the "Aplikacija je ažurna." path should stay the same, and a build with no new warnings is enough to confirm it.